When writing the device EEPROM, a failed write of the description (either an FTDI exception or a non-OK status) is silently ignored, and the code carries on to the user-area steps. The operation should stop and report failure as soon as the description write fails. Otherwise a partly programmed device can be reported as successful.

Today the code sets ft232rData.Description from appClass.Application and writes it inside a try block. The catch for FTDI.FT_EXCEPTION is empty, and nothing looks at ftStatus afterwards. So the result is overwritten by the later user-area steps, which is exactly what the existing comment admits. The same empty catch appears at a second write site further down the file, so both sites need the same treatment. The method already reports its outcome as a boolean, so the natural fix is to return false from the catch. Then, after the try block, it should also return false when ftStatus is not FT_STATUS.FT_OK. That way the user area is never touched after a bad description write.

I considered pushing the description status into the later combined check. I prefer the early return because it keeps the device from getting a half-finished programming pass. Tests should pin down both paths at both sites: a thrown FT_EXCEPTION and a non-OK status each make the method return false without reaching the user-area write. I should also check that callers show a sensible message when they get false.